Reloading a YOLO model while detection is running can crash the app or return garbage. A reload frees the current native engine and builds a new one while another thread may still be inside Detect using the old one. When a reload fails, the model entry still reports itself as loaded even though its engine is gone. Reloading all models can also fail if the model list changes while it is being walked. Reloads should be able to happen alongside detection, and a failed reload should show the model as not loaded.

Both Init overloads, the path one and the byte-buffer one, free `_engine` with `yolo_free_engine`, set it to zero, assign `_classNames`, and then call `yolo_init_model` or `yolo_init_model_buffer`. None of this holds a lock. Detect probably serialises on `typeof(YOLO)`, so a Detect call can already hold the old engine handle while Init frees it. It can also read the new `_classNames` against the old engine's labels, or the other way round. That is a use-after-free on the native side. I will put the free, the class-name swap and the new init all inside `lock (typeof(YOLO))`. It has to be the same lock Detect takes, not a new private object, or nothing is excluded; I still need to confirm Detect really locks on that type.

I am keeping the "free first, then load" order rather than loading the new engine and swapping afterwards. Freeing first means two engines are never held in memory at once, and callers already rely on `_engine` being zero after a failed load. The cost is that Detect blocks for the whole load; that is acceptable for a reload. The empty-`classNames` check stays outside the lock and still returns false without touching the current engine. The failure logging after the lock just reads `_engine`, which is fine.

Since a failed Init now leaves no engine, the entity code has to set `IsLoaded = false` on both the false-result branch and the exception branch, not only set `LoadError`. In the 2-second delayed reload task, the loop over `AIYOLOs` should iterate over a `ToList()` snapshot. Tests should cover three things: Detect running in a loop while Init is called repeatedly does not crash; a reload that fails leaves `IsLoaded` false; and an empty class list keeps the old engine working.